In the DNA/RNA deconvolution CSV export, rows for measurements with fewer impurities than the measurement with the most impurities come out short, so columns no longer line up under the header. Every row should have the same number of impurity columns, padding with empty cells where needed, so the exported file reads correctly in spreadsheets.

The exporter first scans all measurements to find the one with the most impurities, tracking the count in a local maxImpurities, and probably uses that count to build the header columns. When it writes each row, though, it pads empty separator cells only from startIndex up to deconData.Impurities.Count. If that padding is meant to fill a row up to the widest measurement, stopping at the current row's own count gives short rows, and the cells end up misaligned with the header.

The fix is to pad up to the global maximum instead. Since the maximum is computed in one method and used in the row-writing method, I'm promoting it to a field of ExportAsDnaRnaDecon and resetting it to zero before each scan so repeated exports don't carry a stale value. Passing it as a parameter would also work, but that would mean threading it through the row-building calls. A test should export measurements with different impurity counts, including zero, and check that every line has the same number of separators as the header.